In the method that fills a series from a DataView, the array of series names passed to FillFromDataView is simply called "array". That hides what it holds and makes the name-to-column mapping harder to follow. A descriptive name is wanted, with no change in behaviour.

The method calls GetDataSeries(series) and builds a string array the size of dsc.Count. It fills the array with each DataSeries' Name, passes it to dsc.FillFromDataView(dv, ...), then calls series.SetDataSeries(dsc). The comment above the loop explains that the names map each grid column back to a series of the same name and order. A reader still has to reach the loop body to learn what "array" holds. Renaming it to seriesNames states that at the declaration and matches the comment.

A wrapper or helper that returns the names was another option. That adds structure for a tiny loop, so a plain rename is enough. The variable is local, so nothing else has to change. The loop bounds, the order of the names and the return value stay the same. No new test is needed, though existing tests of filling series from a DataView should still pass.